In the generated diagram code, several scene sequence fields have opaque two-letter names such as wf, we, wg, cn and qh. This makes handlers hard to read and audit. Each field should have a descriptive name that reflects the scene sequence it is looked up under.

In this handler, the video sequence sceneVar_VideoScene_PlayCh7MalachiSearches2 plays first when it exists, with point_b8f717ac_ad39_4fb9_83ef_d58c4feeda94_After as its callback. Then a field called wf is played with no callback. If the video is missing, the handler logs "Play Sequence: null sequence" and still plays wf. The field wf is resolved from "Qatar_WheelPuzzle_SwitchToVideoCamera", the same name as sceneVar_Qatar_WheelPuzzle_SwitchToVideoCamera, but its name hides that. I'm renaming it to sceneVar_Qatar_WheelPuzzle_SwitchToVideoCamera_2. The suffix keeps it distinct from the existing field rather than merging the two, so lookup and behaviour stay identical.

This is a pure rename. The null check, Play(null) and the else branches stay the same in both the video-present and video-missing paths. The field declaration and the FindSceneBehaviorObject assignment have to be renamed together. So do the sibling handler and the other short fields (we, wg, cn, qh, ep, vf, vj) across the other diagrams, and any comments that mention them. A test should confirm that the code compiles and that the play order and null handling are unchanged.